Bookmarking a drug saves it, but the notifications that refresh the bookmark icon and text fire on whatever thread finishes the save, not on the main thread. The page's bindings should hear of the change on the main thread so the UI updates reliably.

Setting IsBookmarked on the Drug model calls DatabaseHelper.SaveDrug(this) and chains a ContinueWith that raises PropertyChanged for IsBookmarked, BookmarkIcon and BookmarkText. ContinueWith runs by default on a thread-pool thread, so the bound views hear of the change off the main thread. That can make UI updates unreliable or make the app fail on some platforms. I want to keep the ordering, where the notifications follow the finished save, and only move where they run. So inside the continuation I wrap the three RaisePropertyChanged calls in Device.BeginInvokeOnMainThread. Passing TaskScheduler.FromCurrentSynchronizationContext would depend on the setter's calling context, which probably is not always the main thread. Turning the setter async is not possible either. The surrounding SQLiteException catch still only sees synchronous throws. That stays as it is.

The test should subscribe to Drug.PropertyChanged and record Device.IsInvokeRequired when it is raised. It then asserts false after running BookmarkCommand, with a timeout. After that it checks that BookmarkText becomes "Un-bookmark" and that the stored drug is bookmarked.